The point-in-polygon lookup gives wrong or failed results when the machine runs under a culture whose decimal separator is a comma, as in many European locales. The lat/lon point has to be read correctly no matter what regional settings the user has.

Right now the point string is built by calling lat.ToString() and lon.ToString() with the current culture and joining them with a comma before passing the result to pvspoligon. The existing comment already names the flaw. In a culture whose decimal separator is a comma, something like 45,5 and 26,1 becomes "45,5,26,1". That string no longer splits into two numbers, so the match against the polygon in splitter[4] breaks. Swapping the joining separator would touch the format pvspoligon expects, and that function probably also parses the polygon text. Formatting both values with CultureInfo.InvariantCulture keeps the comma as the field separator and always gives a dot for decimals.

I still need to check that pvspoligon parses with the invariant culture too. If it uses the current culture, "45.5" would be misread under a comma locale. A test should run the lookup under a comma-decimal culture, such as ro-RO, and expect the same polygon as under the invariant culture. It should include a point lying on a border, since results 0 and 1 both count as a match and file order decides ties.